The genome viewer misbehaves in several ways. Jumping to a second SNP while already fully zoomed in leaves the view where it was. Reads from earlier loads pile up in the read list. CIGAR operations =, X, N and P are mishandled. Picking a chromosome centres the view on its far end. Positions near the chromosome start ask the BAM for negative coordinates. Reference and gene lookups keep their database connections open, so a small pool runs out. Drawing the cytoband leaks graphics objects. The viewer should behave correctly in all of these cases.

When a SNP is chosen, the viewer sets `center` and then assigns `trackBar.Maximum` to `trackBar.Value`. It relies on `TrackBar_ValueChanged` to zoom in and redraw. This works the first time. A second SNP picked while the slider is already at Maximum raises no ValueChanged, so the view never moves. The key-down handler already notes the same problem at zoom 17. I'll check whether the slider is already at Maximum and, if so, call `TrackBar_ValueChanged` directly; otherwise I'll assign the value as now. A test should pick a second SNP at full zoom and expect `position` to equal the new SNP minus half of `panel_length`.

`ref_seek` closes its reader but never its MySQL connection. The gene lookup in `textBox_position_KeyDown` has the same gap, and its early return when `reader.Read()` fails leaves the connection open too. Each call holds a pooled connection until collection, so repeated seeks or lookups can run the pool dry. I'll close the connection after the reference text is built. In the key-down handler I'll close it on the no-match branch, and close both reader and connection after the values are read. To prove this, a test can cap the pool at one connection with a short timeout. It then calls `ref_seek` twice, and sends an unknown gene followed by a real one. Any leak blocks the next open.

`ref_seek` also adds to `s_info` without clearing it, so rows from earlier ranges stay and skew the row packing and `read_depth`. Clearing it before parsing makes `s_info` hold exactly this load. The CIGAR switch handles M, D and H, but not `=`, `X`, `N` or `P`, so those cases don't build the read correctly. `=` and `X` consume read bases exactly as M does. `N`, a skipped reference region, should print dashes like D. `P` consumes neither read nor reference, so like H it only drops the pending count. Tests should check a spliced read that shows a run of dashes between two reference stretches, and an `=`/`X` read that matches the reference with one substituted base.

When the chromosome changes, `center` is set to `chr_size` for that chromosome. That puts the view at the very end, not the middle. Halving it gives the midpoint.

Near the start of a chromosome, `position - 500000` goes negative and is passed straight to `ref_seek`. I'll clamp `bamfile_start_position` at 0 before the seek. A test opening at 5112 should then see a start of 0. The drawing code elsewhere guards its first-row computation with `Math.Max(start, 0)`. That guard probably can be dropped once the start can't go negative, but it needs a look. The guard works on the drawing start, not on `bamfile_start_position`, so I have to confirm that value also stays non-negative.

The cytoband drawing creates Graphics objects, pens and brushes and never disposes them. It also replaces `pictureBox_cytoband.Image` and leaves the old bitmap alive. I'll dispose the first Graphics before reusing the variable, then the second, the pen and the brush. The red centromere brush goes in a `using`. I'll keep the previous image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed bitmap. `CytoBandArea` gets the same treatment for its red pen and its `CreateGraphics` object.